The known settings folder paths for the session are hard-coded with Windows backslashes, like "BriviVel\Settings1690". On Linux or macOS these don't resolve to real nested folders, so settings from earlier versions aren't found. The paths should use the running system's directory separator.

Right now s_knownSettingsLocations maps each SettingsLocationVersion, from Settings1690 down to Older, to a relative path string. Every path has a literal backslash between "BriviVel" and the settings folder. On Windows that is fine. Elsewhere, a backslash is an ordinary filename character, so any lookup built from these strings probably points at a single oddly named folder instead of a subfolder of BriviVel. I want to normalise the separator once, where the table is built, rather than at each place the values are used. I'll keep the literal table exactly as written, so the readable list and its order stay untouched, and project it through ToDictionary with Value.Replace('\\', Path.DirectorySeparatorChar). On Windows this changes nothing.

The comment below the table says the first key is taken as the newest version, so that code relies on ordering. Dictionary enumeration order isn't formally guaranteed, but ToDictionary over a freshly built dictionary with no removals should keep insertion order in practice. I still need to check how that first key is picked and that the file has usings for LINQ and System.IO. A test should assert that every value uses Path.DirectorySeparatorChar, and that the newest-version lookup still returns Settings1690.